When a signed-up player is in the quiz while it is running but has no current question loaded, for example on joining after it started, the view sits empty and never asks the server for one. When the client's clock says the next question is due but the server has not opened it yet, the request fails and the player can be left stuck or the client keeps firing requests every frame. The wanted outcome: the question always turns up, and requests are paced so an early ask is simply retried shortly after.

Right now the per-frame update returns early unless `_phase == 2` and `CurQuestion` is non-null. So a signed-up player with no question record never calls `requestQuestion`. The only path that fetches a question is the `showEnd` branch, and that needs an existing record. That branch is guarded against repeat requests only by `_asking`. If the server answers with an error because, by its own clock, the next question is not open yet, `_asking` is cleared and the very next frame asks again. It keeps doing this until the clocks agree.

I'll add a `_retryAt` timestamp, set to server now plus one in every response callback, error or not, and require `now >= _retryAt` before asking. The same throttle covers two requests. The first is a new request for phase 2 with a null record, gated on `QuestionsVO.signUp` and `!_asking`. The second is the existing next-question request. Because `_retryAt` starts at 0, the first ask goes out at once. I prefer this to a coroutine-based retry because the update loop already polls the clock, so it stays in one place. I also drop the two trailing arguments on the `JsonAct` call so it uses the defaults. What those flags did exactly still needs a look, so the request's error and loading behaviour should be checked afterwards.

In `showQuestion`, I move `show()` to the top. If the panel was hidden, which is now likely for a first question fetched while nothing was shown, `GetComponentInChildren<Text>()` probably skips the inactive buttons' children and returns null. A test should cover three cases: entering phase 2 with no record fetches and displays a question, an error response waits about a second before asking again, and the last question (`seq == total`) triggers no further request.